Table usage tracking for knitting ranges and the tables they reference is unreliable. The same table is identified by different table kinds depending on where the reference is made: when a row is added, when a property changes, or when control data is attached or removed. Because of this, a reference recorded in one place is probably not released in another. Usage counts can drift, and a table can look used or unused when it is not. Every place that registers or releases a reference to a given table should identify that table the same way, so usage counts stay correct.

The knitting range row class reports its own Kind as TableKind.KnittingRange, and its property setters call UpdateTableUsed to move usage from the old key to the new one. A yarn color change uses TableKind.Colors, a measurement height uses TableKind.HeightByMeasurement, a formula height uses TableKind.HeightByFormula, and main take-down control data uses TableKind.TakeDown. The collection that owns these rows also registers and releases usage when rows are added and removed, but it names the same targets differently. It uses TableKind.YarnColor for colors, TableKind.Measurement for measurements, and TakedownSetting or TakedownAuxiliary for take-down. The formula row and the formula collection split between FormulaData and Formula, and the border collection registers stitch-length keys as StitchLengthBorder.

This mismatch is the cause. Usage is probably bucketed by the kind argument. A color registered under YarnColor when a row is added is therefore released under Colors when the setter later changes it. The old table would keep a stale reference, and the new one would get a reference that row removal never clears. It also matters that the knitting range row's own Kind matches the kind other collections use when they point at knitting range rows, because that is how references to the row itself are counted.

I want one kind per physical table, used everywhere. Colors become TableKind.Color, measurements become Measurement2, and formulas become Formula. The formula row reports Formula as its Kind, which matches how formula references are released. Main and auxiliary take-down become TakeDownMain and TakeDownAuxiliary. Knitting range rows become KnittingRangeType, both as the row's Kind and at every site that references a knitting range. Border stitch lengths go to StitchLength, the same kind the front and rear stitch-length keys already use in the knitting range collection. I am not adding a mapping layer that turns the old names into canonical ones at lookup time. That would keep both names alive and leave the mismatch in place for the next caller. Changing each call site keeps it obvious which table a reference goes to. Whether the old enum members can then be dropped, and what else still uses them, still needs a look across the project.

Some edge cases need to stay as they are. Nullable height keys are still passed as Key16.Empty when null, so clearing a reference only releases the old one. Formula references still use IsMeasurement to pick between Measurement2 and Formula; only the names change. The take-down add and remove paths in this class have to use the same kind, or attaching and then detaching control data leaves a dangling count. The auxiliary take-down branches in this file need checking to confirm they already use TakeDownAuxiliary.

The work is not limited to this class. The knitting range collection, the formula row and collection, the border collection, and the collections that reference knitting range types all need the same names. There are probably more call sites elsewhere in the project that I need to search for by the old kind names.

A test should add a knitting range row with a yarn color, measurement height, formula height and main take-down key. It should check that each target table counts one use. It should then change each key and check that the old table drops to zero and the new one counts one. Finally it should remove the row and check that everything returns to zero. A second test should confirm that a row referencing a knitting range type counts as a use of that row's Kind.